The shared TalviRel/BraneNo library has renamed its error highlight colour and its scratch pad dialog class. This validation form still refers to the old names, so it no longer builds against the current library. The other form modules are being brought up to date at the same time. This form needs to build again, and it must behave exactly as it does today. Sum mismatches should still flag all four period columns with the error colour and the error provider message. The scratch pad button should still open the pad with the "de" state code and the five tag parts.

Today the form checks several row groups. These are the DeAgi, ItemDed, DeStdElrevan, TaxLumSum, PerCredit, OtNonCred and QuartPortion rows. When a check fails, it adds the message to gdtFormErrors, calls errproSTDE.SetError on each of the four column text boxes, and paints each box with BraneNo.OLTErrColor. It also sets mblnErrFlag. The comment explains why all four columns are marked: a sum mismatch cannot be traced to a single period. Elsewhere, the scratch pad handler splits the button tag and builds a TalviRel.jalriFenStateScratchPad with "de" plus five tag-derived strings. It then shows the dialog and afterwards recalculates and reloads the values.

The problem is only naming. The shared library probably exposes the colour as JALVOTIXErrColor now and the pad as frmZentaNexScratchPad. The other modules I am touching at the same time move to exactly those names. They also move the context menu class to JALVOTIXFedContextMenu, and the cboMoAmdLoss and cboSCOutOfState colour assignments change the same way. Their scratch pad calls keep the same six-argument shape and still read gblnNeedToCallCalculation afterwards. So the constructor signature appears unchanged, and only the type name moves. In this file that means 28 colour references (seven groups of four) and one pad construction.

I could instead ask for the old names to be kept in the library as aliases, or add a local helper that hides the colour lookup. I prefer a straight rename. The sibling forms are already being moved to the new names, and leaving this one on a compatibility shim would keep two spellings alive for the same thing. A helper that wraps the SetError-plus-colour pattern would reduce the repetition. But it would change the structure of seven blocks during a pure rename, which makes the change harder to review. That can be a separate cleanup.

Everything around the renamed references stays as it is. The SetError calls, the message text in strErroMsg, the "C" row added to gdtFormErrors, the setting of mblnErrFlag after each column, and the "de" state code with the strFormName, strFieldName, strGridIndex, strIsDynamic and strDynId arguments all remain. The repeated mblnErrFlag assignments are redundant, but they do no harm, and I leave them. I do still need to look through the rest of this file for other uses of the old names. That includes any construction of the old context menu class, any BraneNo.OLTErrColor outside these blocks, and any call to talsaNorNew that passes the old warning-buttons enum. Elsewhere, that call is being changed to pass the integer 2 instead of OLTNewWarningButtons.YesNo. A build against the updated library is the quickest way to catch anything I miss.

One more point to watch: the local variable name objPad stays the same, so nothing else in the handler depends on the type name. If the handler reads a flag on the pad after ShowDialog, that member name should carry over too. The sibling forms still use gblnNeedToCallCalculation on the renamed type, which suggests it does.

For testing, the main check is that the project compiles. Beyond that, a form-level check should enter values whose four columns do not sum correctly for one of these rows. It should then confirm that each of the four text boxes gets the error provider message and the new error colour, that mblnErrFlag ends up true, and that one "C" row appears in gdtFormErrors. A second check should click a scratch pad button and confirm the dialog opens with the "de" state code and the tag parts in order, and that values are recalculated and reloaded when it closes.